AutoDimensionService no longer builds, because it still calls RenderedDimensionLayoutRules.SolveRenderedLayout with a named argument the solver no longer accepts. The native-text measurements should keep reaching the solver under the current parameter name, so rendered dimension-text moves behave as they did before.

In AutoDimensionService I pass the labels, obstacles, bounds and unknowns from state.Plain to RenderedDimensionLayoutRules.SolveRenderedLayout. I also pass the collected nativeMeasurements as a named argument, or null when the list is empty, together with textFirst, maxModelIncrease and modelBaseline. The solver now names that parameter displacementOrigins. Because the call uses a named argument, it stops compiling even though the value is still correct. The fix is to rename the argument at the call site and keep everything else as it is, including the null-when-empty rule. I won't switch to positional arguments: the call mixes several optional values, and the names keep them from being confused.

I still need to check that displacementOrigins expects the same kind of collection and means the same thing as before. I also need to look for other callers still using the old name. A test should confirm that text moves in rendered["moves"] are unchanged when native measurements are present, and also when none are.